The PowerBuilder FOR…TO loop rule flags the wrong loops. When the loop has no STEP and its end value is a multi-part expression, it currently reports a violation only when no constant appears in that end expression. The intended rule is the opposite: a violation should be reported when the end expression contains a constant. The fix must cover both the direct end-value case and the single-child case that is unwrapped one level. As it stands, the check produces false positives and misses real violations.

Today the FOR-loop check finds the end-value expression (rule id 3) under the second child and works in two branches. If that expression has more than one child, it tests whether a constant node (rule id 100) appears anywhere inside it. If the expression has a single child, it unwraps one level and runs the same test on the inner expression. In both places the condition is that FindRuleById returns null and isStepUsed is false. That means loops whose end value has no constant are flagged, which inverts the rule. A match is added for the whole FOR statement through rule.SetLinkLocationInfo(), not just for the end value.

The fix is to turn both null checks into non-null checks so that a constant present together with no STEP triggers the match. I will leave the structure, the unwrapping, and the isStepUsed guard alone, and I will fix the comments so they describe the real condition. I won't add a separate helper, because the two branches only differ in depth. Tests should cover several cases: a multi-part end expression containing a constant with no STEP is flagged, and the same expression with STEP is not. The nested single-child form should behave the same way. End expressions without any constant should no longer be flagged. Simple single-node end values should still fall outside both branches.